In the hero-select chat panel, quick phrases and typed team messages are still sent through the old `StringUtility.Contact` helper. Other panels now filter player text with the shared word filter. This panel should go through that same filter, so that chat text here is sanitized the same way as everywhere else.

Two places in this panel send text outward. The quick-phrase path builds a `tos_fight_chat` with type 1, the phrase ID, and `StringUtility.Contact(config.Text)` as its msg. The typed-text path passes `content` through `StringUtility.Contact` and then hands it to `ChatModel` as a Team message. Elsewhere the other panels are moving to `Common.WordFilter.ReplaceWord`: player info signatures, team names and so on. So this panel should use the same call, and it should not keep the older helper.

I swap both call sites and leave everything else alone. The quick phrase keeps `command_id` and type 1, and the typed text keeps its uid, name and level stamping. Quick phrases come from config, so filtering them probably changes nothing, but keeping both paths identical is simpler. I should check that `StringUtility.Contact` has no other callers that depend on it before anyone removes it. A test should check that a message with a banned word is replaced on both the quick-phrase path and the typed-text path.